Some copy tests close the form while the copy worker is still running its final step, so they can race with it and fail intermittently. Every test that copies should wait for the worker to finish before disposing the form, not just one.

Right now the shared Copy helper fills text_list and calls Ui.ClickAndCloseMessage for btn_search_Click. That returns as soon as the worker's MessageBox is closed. But the worker still has one step left: when something was copied, it makes btn_rename visible. Only the first test waits for that with Ui.PumpUntil. Every other test that calls Copy can leave its using block and dispose the form while the worker is still touching it. That is a likely source of flaky failures, especially on Mono, where the helper's own notes say forms are not safe to use from two threads at once.

I'll move the wait into Copy itself and drop the copy in the test, so no caller can forget it. PumpUntil keeps its default pumping here, which is fine because the message box is already closed. One edge: if a call copies nothing, btn_rename probably never shows and PumpUntil throws TimeoutException after 30 seconds. I still need to check that every Copy caller really copies at least one folder. The tests should keep asserting the copied files, and they should now pass reliably.